The container setup still switches on the old run modes BackendClient and BackendServer. Since run modes are now named by product role, the CUPS request handler and backend connector must be registered for the two smart-client modes that take print-system jobs, and left out in IPP server mode.

Today the switch on runMode registers ICupsRequestHandler and ICupsBackendConnector only for RunMode.BackendClient and RunMode.BackendServer. Across the codebase RunMode is moving to role-based members: SmartClientForUniflowOnline, SmartClientWithIppForUniflowOnline and IppServerForUniflowServer. Configuration registration, the install command-line check and the start logic are all switching to these. Once the old members are gone, this switch no longer compiles. Mapped only by name, it would also miss the intended modes.

The cases that should register the CUPS pieces are the two smart-client modes, because they take the print system's jobs. IPP server mode falls through and leaves them unregistered. I'm keeping the switch and not converting it to an if, so the shape stays consistent with the file. The comment above it needs updating to explain why IPP server mode is excluded. A test should resolve ICupsRequestHandler in each run mode. It should succeed for both smart-client modes and fail for IppServerForUniflowServer. I still need to check what the default branch of the switch does, if it has one.